Loading a skirmish save has two problems. When the save file fails to parse, the game treats it as empty data and keeps loading, so the current game ends up in a blank or broken state. Separately, when a flagship is restored, its current system and grid placement are applied to a blank placeholder object instead of the actual flagship, so the flagship ends up in the wrong place. A corrupt save should leave the running game untouched, and restored flagships should land in their saved system.

Right now the deserialize call sits in a try block. Its catch replaces loadedSkirmishGame with a fresh SkirmishSaveData, and the rest of the load then runs over that empty data. That is worse than doing nothing, because it overwrites the live game with nothing. I want the catch to give up instead. It should close the stream, dispose the container and reset GameSaveRequested to false, so the request doesn't stay pending and retry every frame, and then return before anything is touched. I'm not fixing this by validating the data after the fact, because empty data looks valid, and bailing out is the only way the current game stays as it is. The exception variable is still unused, and I'm leaving that alone.

In the flagship branch, the loop that matches ActiveObjects[j].id to the saved id copies health, energy and shields onto the match. It never assigns tempObject, though. The later code that sets currentSystem and updates the object grid uses tempObject, which is still the placeholder, so the grid is updated using the placeholder's id. I'll set tempObject to the matched ActiveObjects[j] and fix the comment. If no flagship matches, tempObject stays the placeholder as before, which I should probably check later. Tests should cover two cases. A malformed save file should leave ActiveObjects and the systems unchanged and clear GameSaveRequested. A valid save with a flagship should end with that flagship's currentSystem matching the saved currentSystemID.